Picking an answer option in the evaluation view crashes when the saved answer has no option id, such as the empty response left after the view is cleared. Options that require a text response also show an empty box instead of the user's stored text. Both should work.

When an option is picked, the code compares the saved answer's EvaluationAnswerOptionID to the current option's id through .Value. That id is nullable, and the empty response ClearClassView leaves behind has no id, so .Value throws. I will compare the nullable directly. The lifted != operator treats a missing id as "a different option", so flow goes into the same branch that already handles a changed option. I prefer this to adding a separate HasValue check, since the meaning is the same and the condition stays simple.

The text box for options that need a typed response is filled from _responseText. ClearClassView sets that field to empty, so after a clear the box shows nothing even when the answer holds text. I will fill it from m_userAnswer.UserTextResponse instead. This relies on m_userAnswer being non-null by that point. The branch above probably creates it when it is null, but I still need to check that. I also need to check how SetText handles a null UserTextResponse, and whether switching options resets that text.

Tests should pin down two things. Selecting an option after ClearClassView must not throw. A text-requiring option must show the stored response.